Clicking "Go" on a daily task that leads to a dungeon is not covered end to end. When the player goes to a daily task's dungeon, the daily task screens should close and the matchmaking request should go out. After the match, the server's task-condition update should mark the task complete. Reopening the daily tasks should then show the award button and the task's description.

The existing tests in this suite drive the main city and daily task UI through Host.Click and Host.Find, and script server replies through GameRun's Replies table keyed by message id. No test yet follows the dungeon path of a daily task. In that path the player presses GoTask on the first daily task, the UI should tear down the daily task screens, and the client should send the match request (4, 88). The server answers that request with a StartMatchResponse and then, unprompted, an UpdateTaskAtuoSendResponse (15, 16) for task 1521 carrying the cleared-dungeon condition. I need to confirm this pushed update actually moves TaskMgr's copy of task 1521 into TaskInfo.TaskState.COMPLETE, because the screen only offers the claim after that. It is also worth checking that the condition triple in the IdNumberVo matches what the task definition expects.

The test should pin down four things. After GoTask, UI Root/WinTap is absent. run.RunUntil reaches COMPLETE for 1521. The 4/88 request was really sent. Reopening the daily task list shows GetAward on row 0 with the description "Clear a training ground." I chain both server messages off the single match reply instead of adding a separate trigger, since that matches how the server pushes the update after the match ends. If any of these fail, the fix belongs in the go-to-dungeon handling or the task update handling, not in the test.